The intersection checkers each keep their own copy of the "has this pair already been reported?" bookkeeping, and the copies behave differently. One uses a comma key and throws if it is asked about an element paired with itself. The other uses a pipe key and overwrites quietly. I want one shared behaviour for all checkers, so that a pair is reported once in either order and an element can still appear in several pairs. That keeps reports consistent and stops a checker from crashing on a degenerate pair.

In this checker, `ExistTest` builds "id1,id2" and "id2,id1" keys into the `re` dictionary. It calls `TryGetValue` and then checks whether the stored value equals elem2's id. Because key1 always maps to elem2's id, that value check is redundant. When the key is missing, it calls `re.Add` for both directions. If elem1 and elem2 have the same id, the two keys are identical and the second `Add` throws. The other checker has a near copy. It is public, uses a "|" separator and indexer assignment, so it never throws. Two dictionaries and two key formats for the same idea is the real problem.

I'll move one protected `ExistTest` into the shared base that both checkers probably derive from. That base method records pairs in a set of strings, not a dictionary, because the partner-id value was never used for anything beyond the redundant check. `HashSet.Add` returning false tells me the pair was already seen, so one call does both the lookup and the insert. With identical ids, the first `Add` succeeds and the second is a harmless no-op, so there is no exception. Both local copies and their `re` fields go away. I'll update the comment in `IntersectsCheckNormal` that refers to `re`. The old version in the other file was public, so any caller outside the class hierarchy still needs a look.

The ordering comment still holds: the pair is recorded before the parallel test, so a non-parallel ByLine pair still blocks later reports. A test should pin down three things. A pair seen again in reverse order returns true. An element can pair with two different partners and both return false the first time. A self-pair does not throw.